Several Russian and regional contest add-ins have no tests pinning down their scoring rules: the ARCK contest, ARCK Far East championship, ARCK R0, Pelro Lio, the Arctic Cup digital, OBVETIA and BSCI. A refactor could quietly change points, multipliers or listener (SWL) scoring and nobody would notice. We want each of these scorers covered by a small two-station exchange that asserts the expected total. Where the rules differ, the listener total should be asserted too, and for OBVETIA a club member list supplied through a note should count. That keeps published rules and code in step.

The test class already has helpers for this kind of check. Log builds a station log from a callsign and a QSO line. Score runs a named add-in over a set of logs. SWLScore scores a listener log against the participants' logs. Create, Note and Check let me build a tournament, attach a named note and then score it. Existing tests like the JTDX one follow this pattern, with mirrored logs at 14000 on date D at 1200 and an assertion on ScoreTotal. I can add one fact per add-in in the same style without touching production code.

For each contest I need the smallest exchange that still exercises the rule that sets it apart. For ARCKContest one side sends a serial, 001, and the other sends a member code, KR05. Each station gets a point, so two QSO points and a total of 2 for the two-log run. The listener log copies both sides and should reach 3, which checks that the listener path counts differently. PelroLio gets the same shape with zone numbers 5 and 7: 2 for the participants and 3 for the listener. I expect the zone difference to set the points, but I should confirm against the add-in rather than assume it.

ArckFEChamp uses zones 1 and 2. The zone table should give 11 points and the new zone on the band a bonus of 100, so 111. ArckR0 sends square-like exchanges, 23 X and 45 X. Two base points plus the square distance should give 6. Both numbers depend on the lookup tables inside the add-ins, so I'll trace the arithmetic there before fixing the expected values. ArcticCupDigital runs on RY mode with an AC05 arctic station code, which gives 10 points and two multipliers. I expect 12 for both the participant run and the listener run.

OBVETIA needs outside data. Club membership comes from a note named obvetia_club, so I build the tournament with Create, add "DL1AA" through Note, and call Check with the action box out-parameter. A member QSO should be worth 5. The note uses CRLF line endings, which also checks that the list parser handles a trailing newline.

BSCI is the odd one. DL1AA sends 28, which the add-in probably treats as an HQ exchange, and Germany counts as a Black Sea region country. That gives 10 points and two multipliers, the country and HQ "28", so 20 in total. I'll put that reasoning in a comment, because the total looks surprising without it.

One risk is that an expected value turns out to encode a bug. If a total doesn't match my reading of the rules, I'll look at the add-in instead of just updating the assertion to whatever comes out. Each test should fix only the total for its minimal exchange, since that is the behaviour most likely to break quietly. The add-ins are resolved by their full type names under ZENTALIO.AddIn, so a renamed class will also fail these tests loudly, and that is useful.